When an image view fails to load a picture, the exception is swallowed silently and the previous object's picture stays on screen. A stale image can then be mistaken for the current object. The failure should clear the picture and be reported in the log so it can be diagnosed.

Right now the image view assigns getImageSource() cast with as to _image.Source inside a try. It has an empty catch (Exception). If the load throws, the assignment never happens and the old source remains. So after switching objects, a broken resource key or package leaves the previous object's bitmap visible, and nothing is recorded anywhere. The non-BitmapImage case already clears the picture through the as cast, so the exception path is the inconsistent one.

I'll capture the exception, set _image.Source to null, and add a LogBus record at MESSAGE_PRIORITY_NON_CRITICAL_ERROR prefixed "CImageView: " with the message. That needs usings for telrara.Buses and telrara.Info. I'll also update the comment above the try. I'm not rethrowing because the picture is optional and the view should keep working. The property view's empty catch for editor creation gets the same logging treatment. A test should make getImageSource throw after a successful load and check that Source becomes null and that one record is logged.